Undoing a page resize sometimes does nothing. After an element grows the page, undo tries to put back the earlier, smaller width or height. The bounds validator rejects that size because the element still sticks out, so the page stays large. Undo should restore the previous size reliably.

Right now SetWidth and SetHeight on PageSizeController run every value through boundsValidator.IsValidWidth or IsValidHeight. A rejected value is silently dropped: canvasHost and documentState are not updated and no callback fires. That is correct for user input. Undo is different, though. It restores a size the page really had before an element pushed it out. With that element still in place, the old size fails validation, so undo quietly becomes a no-op. I am adding an optional validate parameter that defaults to true. Normal callers keep today's behaviour, and the undo path can pass false to skip the check. I prefer this to loosening the validator, because the validator is still right for live edits.

I also need to find the undo code for page size and make it pass false. It probably lives in some command or history class that calls these setters. A test should make the page grow because of an element, then undo, and check that both width and height return to their earlier values and the callback fires. A second test should confirm that a plain SetWidth call with an invalid width is still ignored.